Two local variables in Player have names that are hard to read. In the pause-menu logic for Flip mode, a local has a misspelled name, and in the seesaw raycast block a local is named with a single letter. Both should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In the pause handling, when the game mode is GameMode.Flip and _disconnectedControllingPlayers has entries, the code takes the first disconnected index into a local called releventDisconnecteIndex. It converts that with PlayerIndexHelper.IntToPlayerIndex and passes the result to the pause menu. The name has two spelling mistakes, so anyone searching for "relevant" or "disconnected" will miss it. I'll rename it to relevantDisconnectedIndex. In the seesaw check, the Seesaw component found under the player by the downward raycast is held in a variable named s. I'll rename it to seesaw so the null check and the SetHotSpot call read clearly.

Both variables are locals scoped to their own blocks. The renames therefore stay inside this method, and no other file or serialized field depends on them. The new names don't clash with anything else in those scopes. The logic stays the same: the same First() selection, conversion, null check and SetHotSpot(transform.position) call. There is no behaviour to test beyond confirming the file still compiles.